Reading the tail of a log returns the wrong lines. Asking for the last three lines of a file that ends with a newline yields only two, because the final line break is counted as a line. Asking for more lines than the file holds fails outright instead of returning the whole file from the top. Callers that show or inspect the end of a log, such as lastLine, need exactly the requested number of lines, or everything when the file is shorter.

search_offset scans backward in 8192-byte blocks and counts every LF byte. When the range ends in a newline, that terminator is counted as a line break, so the start lands one line too late. When fewer than lines breaks exist, it returns -1. In tail_lines the guard before read_lines checks offset rather than start_offset, so a -1 start is never caught there. I stop counting the LF at offset - 1, which is the byte that ends the range. When the scan reaches the start of the file (pos == 0) without enough breaks, I return 0, so the caller reads from the beginning. -1 stays reserved for an error or an empty range. I change the guard in tail_lines to test start_offset, which makes -1 a real failure. I also take the lock with Locker.WaitOne() instead of wait("Waiting to read"). How the other readers take the lock still needs a look. The doc comments change from "about" to an exact count and describe the new return values.

Edge cases: a file with no trailing newline has nothing to skip, and an empty range still gives -1. lastLine probably goes through the same search, so it should keep returning the true last line. The tests should check three of five lines starting at "line 3" with top equal to that line's index, and ten of five lines starting at "line 1" with top 0. They should also check that tail_lines on the keep-last adapter leaves lastLine at "second".